The TALVARIO table screen hands its top, bottom and tip panels state numbers from its own local enums (a table-state enum and the tip interface's constants). The panels probably interpret states in the manager's table-state numbering, so the idle screen, the queue wait and the fake-table return can land on the wrong panel state. The WuWangZha and LWD tables are moving to their managers' numbering as well. The TALVARIO table should drive its panels with the same state numbers its manager uses, and open the fake-table buy panel the way the sibling tables do.

Today, building the table sets the top and bottom comments to `(int)TALVARIOTableState.GetReady`. When the player is outside the queue, the tip comment gets `Interface_TableTip_TALVARIO.STATE_READY`, and inside the queue it gets `STATE_QUENE`. `ReturnFakeTable` sends the tip `STATE_FAKETABLE_RETURN` but sends the top `TALVARIOTableState.FakeTableReturn`. So two unrelated enum families feed the same `UpdateState` entry points. Even one event reaches two panels as values from different sets. If the panels branch on the manager's table states, as the WuWangZha and LWD tables now assume for theirs, these casts probably pick wrong branches or none. I haven't confirmed that every TALVARIO comment switches on manager numbers, and that still needs a look.

Rather than keep the local enums and remap them to the manager's numbers, I'll pass `TALVARIOManager`'s table-state constants directly, matching the sibling tables. That way there is one numbering, shared with the server-side state in `tableInfo.stat.state`. The mapping is as follows:
- the initial top and bottom state and the idle tip become `TABLE_STATE_IDLE`
- the in-queue tip becomes `TABLE_STATE_WAITING_START`
- both panels in `ReturnFakeTable` get `TABLE_STATE_FINAL`, so they finally agree

The buy panel call gains `true`, the same argument the WuWangZha and LWD tables pass to `fakeTableBuyPanel.ShowPanel`. The replay guard around that call stays as it is. If nothing else references the old local enums after this, they can be retired, but that needs a search first.

Edge cases to check:
- the in-queue branch, which must not fall back to the idle visuals
- replay mode, where the buy panel must still stay hidden
- the fake-table return, which previously drove top and tip from different sets

A test should pin down what each panel shows in four situations:
- right after the table opens
- after leaving the queue
- while queued
- after a fake-table return

In each case the top, bottom and tip panels should reflect the same manager state, and the buy panel should appear only outside replay.